The asset bundle fixture in PackTests is fake binary: "UnityFS" followed by NUL bytes and a hex escape. It is hard to read and hints that specific header bytes matter. I want plain, readable content that still starts with the UnityFS signature, so the test shows that the signature alone marks a bundle.

The constructor currently writes "AssetBundles/models" as the bytes "UnityFS", four NULs and a `\x0007` escape, as if mimicking a real header. C# `\x` escapes take a variable number of hex digits (up to four). That makes the literal easy to misread, though with four hex digits already present, appending a character after it would not change its meaning. The packing code probably recognises bundles by the leading "UnityFS" signature and does not parse the bytes after it, though I still need to confirm that. If so, the trailing control bytes add nothing except confusion. I could spell the header out as an explicit byte array, but that would still suggest those bytes matter. A readable string beginning with "UnityFS" states the real requirement more directly.

Nothing else in the fixture needs to change. `models.manifest` and `readme.txt` ("not a bundle") stay as they are, so the negative case remains. The tests should still establish two things: a file is treated as a bundle whenever it starts with the signature, whatever follows, and a non-matching file in the same folder is not treated as one.